This timing code no longer lines up with the shared EldeTro definitions it depends on. The enum member it uses to detect the local database (`eWhichDB_t.Local`) does not match the current name, and `FreeActivities` builds its result list with a qualified `EldeTro.ActivityType` even though the method declares `List<ActivityType>` as its return type. The file needs to build against the current definitions and behave as before. On the local database, active bookings must still be re-checked against their adds line, and free activity counts must be reported unchanged.

`FreeActivities` takes the activity types whose `Type` is 7 or 17, orders them by `Desc`, and copies each one into a new object so that the `Qty` decrements only affect the returned list. Inside the method it spells the type `EldeTro.ActivityType` in four places: the `ret` declaration, the projection and two `ListAT` locals. The signature, however, uses plain `ActivityType`. If those two names do not resolve to the same type, the method probably fails to compile or hits a conversion mismatch. Two other methods guard the local-database re-check with `_Data.eWhichDB() == eWhichDB_t.Local`. That check keeps an active booking only if its adds line has `iStatus` 1, `iLineStatus` 1 and `iLineType` 0, and it also looks at the reservation line.

The cause is a rename of shared enum members. Related code in other files is being moved from `eLocal` to `LocalDB`, from `Operative` to `MSSQL`, and from `ePosition_t.Instructor` to `eWorkerType_t.Guide`. So the local-database member is now `LocalDB`. I plan to fix this by renaming the references, not by comparing against a raw integer or adding an alias. A literal would hide the meaning and break again silently on the next change. For the activity type I will use the same unqualified `ActivityType` that the signature already uses, so the list and the return type are clearly one type and nothing has to be cast.

Behaviour should not change. The filter, the copy-on-projection, the per-cell and unattended `Qty--` decrements, and the status tests on `bxAdds` all stay as they are. What I need to get right is that `LocalDB` really is the member for the same database as the old `Local`. If it is not, the re-check would run on the wrong database, or on none. I still need to look through the rest of the project for other uses of the old member names, and for any leftover `EldeTro.ActivityType` qualifiers.

A test should check three things. First, with `eWhichDB()` returning the local database, an active activity whose adds line is cancelled or has a non-zero line type is dropped. Second, the same input on the other database is kept. Third, `FreeActivities` returns copies, with each `Qty` lowered by the number of filled cells, and leaves the source `ActivityTypes` quantities unchanged.